The "COPIAR_PARA_ALGUNS" action in UC_Funcionarios_Seguranca builds the employee search screen, Tela_Busca_Simples, with the old constructor argument names. The search screen's constructor now takes different parameter names, so this call site no longer matches and the project probably fails to compile. The employee search opened from this action should keep behaving as it does now: same title, templates, styles, filter control, recent-items caption, controller, shop version and default search field. It only needs to fit the current constructor.

Today the "COPIAR_PARA_ALGUNS" case creates a Tela_Busca_Simples(Of S9DbContext, Funcionarios, Funcionarios, Classe_Funcionarios, Tela_Funcionarios) with named arguments. These are Titulo_Busca, Links_Navegacao, Estilo_Borda_Tela_Navegador, Estilo_Borda_Tela_Principal, Filtro, Titulo_Botao_Navegacao, Controlador, Versao_Tela, Mostrar_Barra_Busca and Campo_Busca_Padrao. Afterwards it sets a Classe_Configuracoes_Filtros_Funcionarios on the controller's Controlador_Filtro. VB resolves named arguments against the parameter names, so once the search screen's constructor renames its parameters, this call stops resolving.

I map each old name to its counterpart. Titulo_Busca becomes Titulo and Links_Navegacao becomes Nomes_Templates. Estilo_Borda_Tela_Navegador becomes Nome_Estilo_Expander_Busca and Estilo_Borda_Tela_Principal becomes Nome_Estilo_Borda_Externa. Filtro becomes UserControl_Filtro, Titulo_Botao_Navegacao becomes Ultimos_Acessados_Titulo, Versao_Tela becomes Versao_Shop and Campo_Busca_Padrao becomes Nome_Campo_Relevante. Controlador keeps its name. Every value stays exactly as it is, so the screen should behave the same.

Mostrar_Barra_Busca:=True has no matching parameter in the new signature, so I drop it. That only keeps the search bar if the constructor now always shows it or defaults it on. I still need to check that in Tela_Busca_Simples, or this call quietly loses the bar.

I keep named arguments and do not switch to positional ones. Names guard against the order of the optional parameters changing again.

Other places that construct Tela_Busca_Simples probably need the same renaming, so I'll search the whole solution for the old names.

A test, even a manual one, should open this search and check four things: the title, the two templates "Busca_Simples_Funcionarios" and "Busca_Media_Funcionarios", a visible search bar, and that relevance searching still uses "Nome_Pesquisa". It should also confirm that the filter configuration assigned after construction still takes effect.